The item fields on Model.Data have names that do not match the game's items. They are pump, trap, presto, spray, fan and manager, while the items themselves are Magnet, Vortex, TimeBonus, PointBonus and BlueStaff. Every call site has to map one set of names onto the other by memory, which makes mistakes likely. This happens in the reward popup, the item count summaries, the shop buttons, stage selection, the gameplay item classes and the tests. Please rename these fields so they match the item types. Runtime behavior should stay exactly the same.

In the reward popup, PopupController compares rewardItem against Model.Data.pump, trap, presto, spray and fan in turn. For each match it picks a title, a subscript and a description string. The mapping to the items is only implied. The pump branch has the bomb/unlock-stage special description, and it clearly belongs to the magnet. The other branches use the same odd names. In GameData's PostLoad the fields are filled from itemTable ids 1 through 6 in that order. So ids 1 to 5 line up with GameItemType Magnet, Vortex, TimeBonus, PointBonus and BlueStaff, and id 6 with what is probably the heart item. UIController's switch and the GameItem_* constructors already pair each type with these fields, which confirms the mapping.

A pure rename is the right fix. I thought about adding a lookup by GameItemType instead, but that would change how callers get items, and the problem here is only the naming. I rename the field declarations and the assignments in PostLoad, keeping the same ids and order. Then I update every reader. That covers the popup branches, the count summary strings, UIController's item_id switch, SelectStageUIController's balloon check and item switch, each GameItem_* base call, the time-over handler in WaterTossController, and the time-bonus test. manager becomes heart, and I still need to search for its readers. I also need to check for any serialized or reflection-based use of these field names. The compiler catches every missed reference, and the existing tests, including the time-bonus gauge test, should pass unchanged. Each popup branch must keep its current title and description ids.